The test comments still open with job numbers such as "J-40" and "J-41". Those numbers mean nothing to a reader of the test project. Each comment should begin with the job it covers, stated in words, so the tests explain themselves without an outside numbering to look up.

In LibraryPartJobTests, the two comments above the library-part and property-panel tests begin with "J-40" and "J-41". The plain-language job name follows the number: "Assign a library part to an object..." and "Edit object properties...". The number adds nothing a reader can use, because nothing in the comment says where it is defined. So I drop the prefix and let the job description lead the comment. The rest of each comment, which describes the hot key, the double-click and the empty-name case, stays as it is.

The same prefixes run through the other job-test classes, so I remove them everywhere for consistency. Some comments there had only a number plus a keyword, such as "J-79 relation" or "J-80 tube". Those need the job's name written out, so the comment still says which job it belongs to. References in running prose, such as "(J-75..J-77)" or "(J-78)", go as well. Only comments change, so no test behaviour is affected.